In the LINQ to SQL data model, a VAT rate cannot be tied to the VAT code it belongs to. The VATRate entity carries only its Id. That means queries cannot filter rates by code, and code cannot move from a rate to its code. The database side allows a rate to have no code, so the link has to be optional. It should behave like the other foreign-key relationships in the model, with change notifications and lazy loading of the related VATCode.

Right now VATRate maps only `_Id`, as an identity primary key. Nothing relates it to VATCode, so any code that needs a rate's code has to join by hand or can't do it at all. The column I'm mapping is a nullable int, and I'll mark it `UpdateCheck.Never` to match `Id`. Alongside it goes an `EntityRef<VATCode>` backing field, set to its default in the constructor. That is the same pattern the designer uses elsewhere in this model, for example RoundNote's new optional link to Round, so I'm following it rather than inventing a hand-rolled lookup property.

The scalar `VATCodeId` setter has to throw `ForeignKeyReferenceAlreadyHasValueException` once the `VATCode` reference is loaded or assigned. Otherwise the key and the entity could drift apart. The `VATCode` setter updates the entity and then syncs `_VATCodeId`: it takes `value.Id` for a non-null code and resets to null when the code is cleared. Both setters raise PropertyChanging and PropertyChanged, and both skip work when the value is unchanged. The association is named `VATCode_VATRate`, with `VATCodeId` as ThisKey, VATCode's `Id` as OtherKey, and `IsForeignKey=true`.

On the other side, VATCode probably needs a matching `EntitySet<VATRate>` with attach and detach handlers, and the table needs the column and constraint; I still need to check both. Tests should cover four things: assigning a VATCode sets VATCodeId, clearing it nulls the id, setting VATCodeId after the reference is loaded throws, and a rate with no code round-trips as null.